Cryptic one-letter local names such as `f` and `p` make the scale-copying code in the board double hard to follow. The locals should be renamed to say what they hold: the part's world scale and the sign's world scale. Behaviour must not change. This matters because the same logic appears in other files, and a reader should be able to see at a glance that the copies agree.

In `BoardDouble`, each copied piece takes its local scale from the renderer's `lossyScale` divided per axis by the sign transform's `lossyScale`. `Safe` guards each divisor, so a near-zero parent scale counts as 1. The values sit in locals named `f` and `p`, which say nothing about which is the part and which is the sign, and that makes a swapped division easy to miss. The other copy of this routine, in `MakeCopy`, uses `them`/`us` and will get the same names. So I'm calling them `partScale` and `signScale` in both places.

This is a pure rename. The arithmetic, the `Safe` calls, their order and the near-zero comment all stay the same. Pulling the two copies into one shared helper might be nicer, but that changes structure across files, so I'm keeping this to naming. A test should still confirm that a part of scale 1 on a sign of scale 2 gets a local scale of 0.5, and that a zero sign axis is treated as 1.